PDF reports build their rows in a temporary HTML file that is placed under a "Report" folder in the process's current working directory, not next to the report. This litters the working directory. Two reports whose folders share the same last name and file name end up writing into the same HTML file. A report path with no backslash in it does not work at all. The temporary HTML should live next to the report the user asked for. Errors while saving rows should be logged under the right method name. The code also needs to build against the renamed CDT namespace.

Today both GenerateReport and SaveReport in GeneratePDFReport work out the HTML path the same way. They take the directory of m_reportPath and keep only the text from its last backslash onward. They put that under Environment.CurrentDirectory plus "\Report", then add the report's file name with an ".html" extension. GenerateReport also creates that folder. So "D:\Out\Job1\r.pdf" gathers its rows in "<current dir>\Report\Job1\r.html" before conversion to the PDF. Because the logic is copied in both methods, the two must stay in step by hand.

The cause of the trouble is that path. It depends on whatever the current directory happens to be, and it throws away all but the last folder name. Reports in "D:\A\Job1" and "E:\B\Job1" with the same file name therefore share one HTML file. If the directory part has no backslash, LastIndexOf returns -1 and Substring throws, so GenerateReport fails and logs instead of producing a report. There is also a copy-paste slip: SaveReport's catch logs under "GenerateReport", which sends anyone reading the log to the wrong method.

I'll replace both copies with one small helper, GetHtmlPath, that returns Path.ChangeExtension(m_reportPath, ".html"). I could fix the Substring edge case and keep the "Report" folder, but that keeps the dependence on the working directory and the name clashes. Placing the file beside the report removes both and makes the path unique per report. It also needs no separator handling of its own, since Path does that. One consequence is that GenerateReport no longer creates a directory. I need to confirm that the report's own folder exists by the time the header is written, because nothing here creates it now. If ConvertHTMLtoPDF fails, which it swallows, the leftover HTML now stays next to the report instead of in the working directory. That is probably easier for a user to find. A report path with no extension simply gets ".html" appended.

Alongside this, the namespace moves from TORTEZA to CDT. The using directive changes, and the ReportDetails parameters become CDT.MailExaminerCommon.ReportDetails. Other files that reference those types need the same rename, and anything else still on TORTEZA needs a look. The SaveReport log name is corrected to "SaveReport". ReportGenerator's flushing now checks m_ReportType, so SaveReport only flushes the table belonging to the report passed in, and the CSV writer starts quoting values. Those are related but separate fixes.

A test should go through IReport the way BatchOSTManager does. It should put a PDF report in a subfolder of a temporary directory, call GenerateReport, AddDetails and SaveReport, then check that the file at m_reportPath starts with "%PDF". It should also check that no "r.html" appears anywhere under Environment.CurrentDirectory, which proves the temporary file no longer lands there. Tests for CSV output and for keeping failure and duplicate rows in their own files belong next to it, covering the related fixes.